The Unix passwd wrapper copies and exposes the login name and home directory, but nothing needs them now; only the GECOS field is still used. The unused fields should be dropped so the wrapper holds just what callers rely on.

Today the Passwd class has three string fields: pw_name, pw_gecos and pw_dir. The lookup reads a NativePasswd struct from the returned pointer, converts all three with Marshal.PtrToStringUTF8, and returns null when the pointer is zero. Probably only pw_gecos is still read anywhere, so the other two conversions are wasted work and a surface that invites misuse. I want Passwd to carry pw_gecos alone and the initializer to set just that field.

I keep NativePasswd as it is, since its layout has to match the native struct for PtrToStructure to work. Its name and dir members stay even though they go unread. The null return for a zero pointer stays too. Before removing the fields I need to search the project for any use of pw_name or pw_dir, because a leftover caller would stop compiling. The accompanying test edits that switch to awaiting SendDeviceMap do not touch this code. A test could check that a known user gives a non-null Passwd with the expected GECOS string.